Default extraction temperature, normal temperature and normal pressure, plus the 0 °C/20 °C kelvin values, are hard-coded literals in several places: older-data fallback, report output, info display and the norm-temp toggle. Keep them defined once so they cannot drift apart.

When unpacked data is old and lacks EXTR_TEMP, NORM_TEMP or NORM_PRES, this code adds CALC points with the literals 22f, 293.15f and 101.3f. The same kelvin figures show up elsewhere. The presenters subtract 273.15f to show norm_temp in °C. The toggle flips between 273.15f and 293.15f. The business object passes norm_temp minus 273.15f into its report call. If one copy changes and another does not, the fallback defaults and the displayed or toggled values disagree. The toggle is most exposed because it compares with Equals, so it depends on bit-identical floats.

I take the fallback values from defaults kept with CalcData, and I put the 0 °C and 20 °C kelvin values under a shared Norm name for the presenters and report code. I keep the numbers exactly as they are. A test should check that data missing these points still gets 22, 293.15 and 101.3. It should also check that the toggle still cycles 273.15 ↔ 293.15 and that any other value switches to 273.15.